The versus-mode emoticon table is loaded at startup, but its rows are kept only as raw string cells. Nothing in the game can ask it for a given emoticon's number or texture name. The versus screen needs to look up an emoticon by its ID and read those values as typed data, the same way other tables already expose their rows. Without that, the in-match emoticon feature has no usable data behind it.

Today VersusEmoticonTBL is a Singleton that implements ITable by hand. It opens TBL/VersusEmoticonTBL through TableReader and stores each line in a Dictionary<int, string[]> keyed by int.Parse of the first column. It has no accessor, so the loaded cells are unreachable. SeasonPitchingGuideTBL has exactly the same shape. Rather than hand-write a parser per table, I'm moving both onto a shared generic base, RowTBL. It fills a data class by matching header column names to public fields and also handles Initialize, Destroy, length and ToString. This table then only has to name its file and supply a lookup. I'm not using a dictionary keyed on column 0 again, because that ties the key to a column position rather than a named field.

GetData(int ID) searches GetDataList() for the entry whose ID matches. It returns null when no row has that ID, so callers must handle that. The lookup is a linear Find, which should be fine for a small emoticon list. EmoticonData probably needs ID and texture-name fields whose names match the table header. Columns with no matching field are skipped silently, so a misspelled header would leave a field at its default. A test should load a sample table and check that GetData returns the right texture name for a known ID and null for an unknown one.